The test suites for the TRAI CSV import and the group features each keep a private helper that runs a query and collects the first column of every row. The CSV tests call theirs `Blocked()`; the group tests call theirs `Rows`. The two helpers do the same thing, so any fix to one has to be made in both and they can drift apart. I want one shared query helper available to every test class. The CSV tests should keep checking the same `blocknumbers` contents in the same order, and nothing about what those assertions verify should change.

Right now the CSV test class has a private shared `Blocked()` that opens a MySqlCommand on `con`, runs "select mobileno from blocknumbers order by mobileno", reads column 0 as strings into a list and returns an array. The group test class has a private `Rows(query)` with the same body that takes any query. The only real difference is that `Blocked` hard-codes its SQL. The shared `Db` module already holds `Sql` and `NewFolder` for tests, so that is the natural home for one public `Rows(query)` that uses `WellaNo.con`.

I could keep `Blocked` as a thin wrapper over the shared function. But it is used in only three assertions, and writing the query inline makes each one show exactly what it reads, including the `order by`. The expected arrays, such as {"9812345678", "9876543210"}, depend on that ordering, so the query text has to stay identical. Once the shared version exists, the private `Rows` in the group tests goes too. Otherwise that class would shadow the module function, and there would still be two copies.

One thing to watch is that the shared `Rows` does not connect on its own. It assumes `WellaNo.con` is already open, just as both private helpers did. In the CSV tests it is always called after a `Sql` setup call and after the form has run, so the connection is probably open by then. I should still look at whether any caller could reach it first. `GetString(0)` will throw on a NULL first column, which is unchanged behaviour. No new test is needed: the existing full, incremental and missing-folder tests cover it, and they should pass with the same expectations.